Some names in the catalog app's code say the wrong thing about what they hold. The field for the format picker shown next to the "generate 3D model online" button is named as if it were a button, though it is a combo box. The generation status polling keeps its JSON reply in a variable whose name suggests a string builder, and one poll loop uses numbered names. In the CLI `--build` path, the arguments are called "source" and "aux" when they are a parameter CSV and a STEP folder. I want clearer names, with no change in behaviour.

The non-standard download format selector is stored in `_btnGenFmt`, yet it is built as a `ComboBox` with five `ComboItem` entries (zip, STEP, Parasolid, IGES, STL). Every other `_btn*` field in this class really is a button: `_btnDownload`, `_btnDownloadPdf`, `_btnOpenPdf`, `_btnAddCart`. So anyone reading the code that fills `btnRow` would assume the selector is clickable. I'm renaming it to `_genFmtBox`. That one name is used in six places: the declaration, the construction, the `btnRow.Children.Add` call, the reset path where all the download controls are collapsed, the four branches that decide whether to show the selector (only when a projected variant exists and `_genApi` is non-empty), and the spot in the generation flow where `SelectedItem` is read as a `ComboItem` to choose `fmt`. The null guards around it stay exactly the same.

The two polling loops that call `/status?job=` both keep the raw reply in a local named `sb`. In C# that looks like a `StringBuilder`, but it's the JSON string handed to `ser.Deserialize<Dictionary<string, object>>`. I'll call it `statusJson` in both. The first loop, which is the online generation loop with 150 tries at 3-second intervals, also uses `st2` and `state2`. The second loop, with 200 tries, already uses `st` and `state`. Giving both loops the same names makes them easier to compare.

There's one thing I need to check before dropping the `2` suffix. C# does not let a nested local reuse the name of a local in an enclosing scope. The suffix was probably there to avoid a clash. So I still need to confirm that nothing named `st` or `state` is declared earlier in the method that contains the first loop. If something is, the rename won't compile and I'll need a different name. The logic itself doesn't change: queued and running update `_btnDownload.Content`, done together with a truthy `ok` sets `done` and breaks, and any other state sets the failure text and returns.

In the CLI entry point, the `--build` usage comment currently reads `<源目录> <参数2> <输出.opc>`, and the code binds `src` and `aux`. `src` is what gets passed to `OpcBuilder.AutoDetectParameters`, so it's the parameter table. The second argument is the STEP directory. I'll rename them to `csvPath` and `stepDir`, rewrite the usage comment to match, and change the code comment that says parameters come from "the source directory" so it says they come from the CSV. In that block the `Series` local is called `ser` and the serializer is called `ser0`. Elsewhere in the codebase `ser` is the name for a `JavaScriptSerializer`, so I'll call the series `series` and the serializer `ser`. Argument positions and the defaulting rules for code, names, naming and attachments all stay the same.

I could have done a smaller pass and only renamed the misleading field. But the polling locals and the CLI names cause the same kind of confusion, and they're cheap to fix at the same time. Because none of these names are public or serialized, nothing outside these files should be affected. Still, I'll search the project for any leftover uses of `_btnGenFmt`, as well as `src` or `aux` in the build path.

Since this is behaviour-neutral, the main check is that everything builds. After that, a short manual run should confirm the following. The format selector appears only in the online-generation state. Choosing STL still requests `fmt=stl` and saves a `.stl` file. Zip still leaves out `fmt`. The `--build` command with a CSV and a STEP folder produces the same package as before.